Word-bit rows that are not bound to value info lose their bit identity. Their displayed address shows only the word address with no bit index, and editing a label on an unrealized row doesn't reach the value system. Unbound word-bit rows should keep and display their bit index, and label edits on unrealized rows should be tracked like any other.

When the row falls back to being unbound (on error, for new rows, or when there is no ValSys), it clears Info but never records the incoming iswordbit and wbindex. The address-string getter then returns the bare address field whenever info is null, without checking IsWordBit. I'll assign IsWordBit and WBIndex in that fallback. In the null-info branch, I'll format the address with a single hex digit for the bit, "{0}.{1:X1}", when IsWordBit is set, the same way the info branch handles word bits. The boolean getter near the top reads the raw address field. I'll switch it to the Address property rather than the raw field. I still need to check what Address returns for unbound rows.

The label setter with info attached writes info.Label and notifies the project, but an unrealized row's label change isn't registered with ValSys. I'll call ValSystem.IvUnrealizedLabel1 when !IsRealized. That cast assumes ValSys is non-null whenever info is set, which seems likely since info comes from ValSys, but I should confirm. Tests should check three things. An unbound word-bit row should render something like "D100.F". A non-word-bit unbound row should still render the plain address. Relabeling an unrealized bound row should reach the value system.